Several list dialogs (quests, PvP tournament list, PvP tournament schedule) each wire up their own event listener to refresh their rows and remove it on destroy. The copies differ: the schedule dialog refills without clearing its old rows first. All list dialogs should redraw the same way on their update events and stop listening when they close.

Right now PvPTournamentScheduleDialog subscribes OnSchedule to SFS_PVP_TOURNAMENTS_SCHEDULE_UPDATE in Awake and removes it in its own OnDestroy. OnSchedule calls only Fill(). QuestsDialog and PvPToursListDialog do the same dance with their own handlers and call ClearRows() before Fill(). That is three copies of the same subscribe, redraw and unsubscribe logic, and they already disagree. I will move it into ListDialog. The base class gets a protected RedrawOn(params InGameEvent[]) that remembers the events and subscribes one Redraw handler, which calls ClearRows then Fill. ListDialog's OnDestroy removes each remembered listener before calling base.OnDestroy. Each subclass then needs a single call in Awake and loses its handler and its OnDestroy override.

For the schedule dialog this changes behaviour, because a redraw now clears rows first. I still need to check that its Fill registers its items in _rows, so that ClearRows really removes the old entries. A test should fire the schedule event twice and expect one set of rows, then destroy the dialog and check the handler no longer runs.